The main screen has no game logo. Several interface texts are still fixed English strings instead of going through the localization table: the credits text, the two boost hint panels, and the "Max" label on the slots screen. The screen should show a logo that follows the loaded language, with the English picture when English is loaded. These texts should come from the strings data so that translations reach them like every other label.

Right now the startup builder makes the credits panel and both boost hints with Label and a hard-coded English sentence. The slots screen builds its "Max" panel the same way. Those texts never pass through LocalizationManager, so a language change can't touch them. I'll switch each one to Localized with a key: gui_lbl_credits, gui_lbl_buy_boost_hint, gui_lbl_boost_appear_hint and gui_lbl_max. The English text then has to exist in the Strings CSV under those keys. If a key is missing, the label just shows the key itself, so that table needs checking.

For the logo, I'll add a LocalizationImage under the canvas at anchored position (0, 450) with stringId "gui_img_logo". The open question is how an image key becomes a picture. At present GetSprite loads the key directly as a resource name, so a language-specific image would need its own mapping somewhere. A simpler route is to make GetSprite look the key up in the localized strings first and load the sprite by the name it gets back. Then the CSV decides which picture each language uses, for example logo_en for English. I'll note this in the manager's header comment. This does change GetSprite for any existing callers, which now pass through the string table, and those callers still need a look. The test should pin down that the initial screen lists "Logo: logo_en" next to the islands and clouds.